A license server entered in the port@host form, such as "27000@localhost", is never recognised as local by IsLocalServer. Only a bare host name or address is matched today. It should count as local whenever the host part names this machine, because that is the usual way server entries are written. The sibling server classes need the same fix.

Today IsLocalServer compares the whole trimmed text against four things in turn: the loopback address, "localhost", Dns.GetHostName(), and each address in the local host entry. A comment even notes that because of this a port@host form never matches as local. The cause is plain: the port prefix is part of the compared string. I'll take the trimmed text and keep only what follows the last '@', trimmed again, and run every existing check against that host. Using LastIndexOf means text with no '@' gives -1 + 1 = 0, so bare names pass through unchanged and need no separate branch. The order of checks stays the same, so loopback and localhost still avoid DNS.

Edge cases: "27000@ localhost" with spaces around the host works because of the second trim. A trailing '@' leaves an empty host, which matches nothing, not even a DNS result. The two other IsLocalServer implementations, one of which carries the old comment, need the identical change. Tests should cover "27000@localhost", "27000@127.0.0.1", a bare "localhost", and "27000@otherhost" returning false.